The camp entity condition popup hardcodes 100 as the upper bound when deciding whether the conversion button is enabled. That duplicates the maximum condition defined elsewhere. Tuning values are being gathered into named constants so designers change them in one place and UI checks never disagree with entity logic.

In CampEntityConditionPopup the conversion button is enabled only when the associated resource, looked up by ConditionAssociatedResourceId, is in the Inventory and _campEntity.Condition is below the literal 100f. The same 100 shows up across the camp code: CampEntity's Init defaults Condition to 100f, the HUD gauge in AutoRefreshingHud_CampEntity uses a 0..100 scale, and FireCampPopup compares intensity against 100. If the cap ever changes, these literals drift apart. The popup could then enable conversion on a full entity, or disable it too early.

I'm replacing the literal with CampEntity.__MAX_CONDITION so the popup, the default in Init and the gauge all read one value. The comparison stays strict, so a fully repaired entity still blocks conversion. The comment above the check still says 100, so it probably needs rewording too. A test should pin down that the button is disabled exactly at the maximum and enabled just below it when the resource is present.